The business-rule error codes are named inconsistently. Some use all-caps with underscores, some have prefixes like ErrCode_ or BrErrorCode, and some end in Error, RuleFailed or ErrorCode. Callers cannot predict which code a rule reports. The codes should follow one convention, tied to the rule's class name.

Today the private MaxNumberOfProcessorInArea constructor passes its arguments to the base class. It then sets businessRulesErrorCodeEnum to BusinessRulesErrorCodeEnum.MAXNUMBEROFPROCESSORSINAREA, which is an all-caps name that matches nothing else around it. The other rules have the same problem in different forms: DLT_BELRIDOR_..., ErrCode_CannotCreateConnectionOutsideFloor, names ending in ValidationRuleFailed, and so on. The rule I am moving toward is that each code takes its name from the rule class. Here that gives MaxNumberOfProcessorInArea, which is singular "Processor" like the class, not the plural in the old constant. Some codes end up shorter than their class, such as EndHyperionTime or OverrideTime, so the rule is not strict. I still follow the class name where it is clear.

This is one line here, but it depends on the enum member being renamed in the same pass. Every other assignment across the BusinessRules namespace needs the same treatment, or the build breaks. I still need to check whether anything matches these codes by name, for example through ToString, serialization or localization keys. If so, a rename changes what is reported outward, even if the numeric values stay the same. A test should check that this rule reports BusinessRulesErrorCodeEnum.MaxNumberOfProcessorInArea.